The per-farm, per-field table of plantable crops on the field data is exposed under the unclear name `canPlantList22`. Callers that unlock crop pieces and build the crop selection list all read it through that name. It should be reachable under a clear, readable name, `canPlantList`, so the code that unlocks crops and builds the selection slots is easier to follow and maintain. Behaviour must not change.

In `PanelScene.UnLockCrop(index)` I walk `dataField.canPlantList22[index]`. For each field list `i` and each crop `j` in it, I loop over every piece from 0 to `GetPieceCount` of that crop, exclusive, and call `SetCorpUnlock(crop, k, 0, true)`. That unlocks all level-0 pieces of every crop the farm can plant. The logic is fine. Only the field name is the problem: the "22" suffix tells a reader nothing. I'm renaming the field itself to `canPlantList` rather than adding an alias property. A second name would just keep the confusing one around.

The rename has to reach every reader. `PanelSelectCrop` indexes it by `FarmController.farmIndex` and `fieldIndex % fieldCount`, and I'm tidying its local names while I'm there. The declaration on the field data and any serialized or saved data keyed on the old name probably need a look too, so saved state isn't lost. A test should check that after `UnLockCrop(index)` every level-0 piece of every listed crop reports as unlocked, the same as before.